Deserializing Tamin Darman API responses fails. The JSON nests its payload at response.data.data, and the object for the inner data level cannot be created by the serializer. Calls to these endpoints should deserialize successfully and expose their payload.

Right now TaminDarmanApiResponse<TData> and TaminDarmanApiResponseData<TData> are both declared abstract. Each has its own status field, and the inner one also carries statusDesc. The doc comment even says that both are abstract and that Newtonsoft cannot instantiate an abstract type. The outer class is fine that way, since callers probably deserialize into concrete subclasses of it. The inner data class is a different case. It is most likely the type of a data property on the outer class, so Newtonsoft has to construct it directly, and because it is abstract that construction throws.

I'm making the inner TaminDarmanApiResponseData<TData> concrete and leaving the outer class abstract. I'm also updating the summary comment so it matches. I could instead add a concrete subclass for every endpoint, or write a custom converter, but either one is extra machinery for a class that doesn't need to be abstract in the first place. Any existing subclasses of the data class probably still compile. A test should deserialize a sample nested payload through a concrete outer subclass and check that both status values and the inner data come through.